The pane-environments test for the suitability pane, which checks that the pane shows its edited environment over the engine value, depends on controls that are looked up in the configurations' registry. That registry is read only once. In the test run nothing loads it, so the controls cannot be found. The test should set up the registry the same way the program does, so that it exercises the real lookup path and gives a reliable result.

Right now SuitabilityPane_ShowsItsEditedEnvironment_OverTheEngineValue calls Model.Reset() and then goes straight to saving SuitabilityPaneEnvironments._env_last. The controls the pane needs are resolved through Model.CustomizationRegistry, and in a test host nothing has put the DAML configurations into it. Because the registry is read once, the right moment to fill it is after the reset and before anything touches the pane. I want to do what the program does: load the actual DAML files, ADGeoProcessing.daml from 019_ArcGISDesktop and GeoprocessingControls.daml from 080_GeoprocessingControls. Copying those files into test output or faking the entries would drift from the real definitions over time.

To find the files, I go up two levels from the test source file, using [CallerFilePath]. That avoids depending on the working directory, though it only works when the tests run from a checkout. Each config's assembly path comes from its root defaultAssembly attribute, resolved against AppContext.BaseDirectory. That probably needs those assemblies to be copied next to the test binaries, which I still need to check. The test should confirm that the pane resolves its controls from this registry and still prefers its edited value over the engine value.